The document repository can only generate document numbers and unique names. Callers have no way to fetch one document with its details, list active or archived documents page by page, list the documents a user may see, or keep the sharing flag in step with folder permissions. These capabilities need to exist on the repository contract so that services can depend on them.

The repository interface currently exposes only GenerateDocumentNumberAsync and GetDocumentName, so anything that needs document reads goes around it. I want the contract to offer what the implementation is about to provide. That means a single document fetched by id as a DocumentDto that carries its folder name, creator, current version and meta data, and returning null when the document is deleted or missing. It also means paged DocumentList results for non-deleted, non-archived documents, a matching list of archived documents, and a library view keyed by the user's e-mail. I will declare these here rather than call the concrete class directly, because callers should depend on the interface.

The DTO and resource types live in QualityManagement.Data.Dto and QualityManagement.Data.Resources, so the interface needs both namespaces. I also need the category-sharing check and the bulk UpdateDocumentSharingFlagAsync. A test should check that deleted documents never appear, that the archive flag splits the two lists, and that paging honours Skip and PageSize.